ClientInfo.aspx should open as an empty form whenever no client is given. Today only an empty Client_Guid value is known to work, and leaving the parameter out entirely probably fails. Pressing the transfer button again on the page returned after a client has moved should not create a second won-client record. That second press happens easily, and duplicates break later lookups by name.

The existing test only opens ClientInfo.aspx with an empty Client_Guid value. When the parameter is missing altogether, Request.QueryString probably returns null rather than an empty string, and the page code probably uses it as a string. I will treat a missing guid the same as an empty one, so LblName stays blank in both cases. That gets one theory covering both URLs, instead of a second special case. The transfer test already checks that the client row is gone and that EditWar.aspx shows the location. It does not check a repeated BtnTran postback from the page that the first transfer returns. By then the Client row no longer exists, so the handler probably reads nothing and still inserts into Client_War, or fails.

The handler should confirm the client still exists before it copies anything. Then a repeat press does nothing and leaves exactly one Client_War row with that War_Name. This matters because the later scalar lookup of War_Id by name assumes the name is unique. The test should post back twice and assert that the count is still 1. Tel_info.aspx and post_info.aspx also need the echoed Name_id to be HTML-encoded, so that it is shown as typed. That fix is separate.